The splash screen update-download test can hang or run unpredictably. Showing the form starts its reveal and animation timers, and pumping messages afterwards can keep it busy when frames take longer than the timer interval. The test should finish reliably while still checking the download UI calls.

Right now the test calls splash.Show() and then Application.DoEvents() at the end. Show starts the splash's reveal and animation timers. If drawing a frame takes longer than the timer interval, the pump in DoEvents can keep finding new timer messages and never return, so the test stalls. I don't need a visible form at all. BeginUpdateDownload, SetDownloadProgress, HideUpdateCancel, EndUpdateDownload and SetStatus each draw their own frame, so nothing depends on the pump running.

My plan is to force the window handle to be created without showing the form, by reading splash.Handle inside GC.KeepAlive, since a bare property read is not a valid C# statement. Then I remove DoEvents, which also lets me drop the System.Windows.Forms using. I'll add a comment saying why the form isn't shown. The assertions stay the same: cancelled is still false, and BackgroundImage is not null, which shows that a frame was rendered without showing the form or pumping messages.